When several threads call GetLogger with the same new name at the same moment, they can end up with different logger instances, and more than one log file gets opened for that name. Concurrent callers should all get the one shared logger for a name.

Today GetLogger checks Loggers.ContainsKey and then adds a new FileLogger without any synchronization. Two threads can both see the name missing. Each then builds a FileLogger, which opens a file, and each tries to Add. At best, one thread gets an exception from the duplicate key. At worst, the dictionary is corrupted. The OutputDirectory setter and ClearLoggers also touch the same dictionary, and they can interleave with a lookup.

I'll take a lock on Loggers itself around the check, add and return in GetLogger, and around the clear-and-assign in the setter and the dispose loop in ClearLoggers. A concurrent dictionary with GetOrAdd doesn't fit well here. Its factory can run more than once, so a losing thread could still open a file. It also wouldn't keep the directory change atomic with the clear. Opening a file inside the lock serializes logger creation, which is fine for such a rare operation.

The test should run repeated rounds, each with a fresh name. In each round, a Barrier releases eight long-running tasks together, and the test asserts they all return a single distinct logger.